The backing fields behind the Block and parent-reference properties in ncmpstmVetaType carry short, meaningless names that say nothing about what they hold. Give them descriptive names so the class reads clearly and matches the naming being adopted across the other generated types.

In ncmpstmVetaType, the Block property reads and writes a private BlockType field named pst. The object-typed property inside the netValue region does the same with a field named psv. Both are plain pass-through accessors. The names are unclear and give no hint of their purpose. The same thing happens in the sibling types, which use fields like kqr, mgc, koj, kds, hfk and mhm. Those are being renamed to descriptive names, mostly _block and _parent. So I rename pst to _block and psv to _parent here too, and touch only the field declarations and the accessor bodies.

This is a pure rename of private members. The public properties, their attributes and their behaviour stay as they are. Null still goes in and comes back out unchanged. Any other code in this class that uses pst or psv directly, such as clone, mapping or serialization helpers, still needs a look so nothing breaks at compile time. A test only needs to check that Block and the parent property round-trip assigned values, including null.